The tool-type enumeration has no values for a straight-stroke spring milling cutter, a grooving cutter, an F3 milling cutter, or a rotating grooving blade. Machine setups that use these tools cannot be represented or elaborated. They need their own distinct codes alongside the existing tools.

The enumeration in RalneVo.Elaborator.v2 assigns explicit integer codes to each tool kind. The milling group runs up to enFIVEMOTIONPLUS = 69, the blade group starts at enLAMAX = 80 and ends at enLAMAGENERICA = 85, and then the fixtures begin at enBUSSOLA = 120. There is nothing for the new cutters or the rotating grooving blade. I'll put the three cutters at 70, 71 and 72 in the free space after 69, and the blade at 86 right after enLAMAGENERICA. That keeps each tool in its family's range. I could have appended them near the end, but since the codes are explicit and probably persisted or exchanged, I must not renumber or reuse any existing value.

Consumers that switch over these values need a look, because a default branch could silently treat the new tools as unknown. That includes geometry builders, name and description lookups, and serialization. A test should pin the exact numeric values and check that existing ones are unchanged. It should also confirm that a round-trip through any stored format keeps the new members.